The week-boundary date code builds each result into a throwaway local named dtQQQ and then returns it on the next line. The name says nothing and the extra step adds noise to four branches. The code should be easier to read, with the returned dates exactly the same.

Both methods have the same shape. After setting up a start-of-week date (dtPreviousMonday in one, resultDate in the other), they branch on boolStart. When boolStart is false they return the date plus intBatchNo * 7 - 1 days. Otherwise they return the date plus (intBatchNo - 1) * 7 days. Each branch stores the AddDays result in a local called dtQQQ and returns it right away. The local is never read anywhere else, and its name is unclear, so it only gets in the way.

I will return the AddDays expression directly in all four places. The arithmetic and the if/else structure stay as they are. I am not merging the two methods or rewriting the offset formulas, because that would change behaviour, and this is purely a cleanup. Existing tests that check start and end dates for a few batch numbers, including batch 1, should still pass without any edits.